When a work order's QC batch fills up, the inspection batch that gets closed is recorded under the next check number instead of the number its serials were collected under. Its detail rows do not line up with those serials either. The closed batch should keep its own check number and list its serials. The next serial should start the new batch, so inspectors see the right units per batch.

In the QC case, CheckNextStepIfQC counts serials against the make's ma_nowcheckqty. When the batch quantity is reached, it advances ma_checkno and resets the count to 0, and this part is correct. The problem is that the oqcbatch row is written after the advance, so it carries the new number. In the test, the UNCHECK row with batch qty 2 and check man QCE shows up as '501' while the make already sits at 501. The serials collected so far were probably stamped with ms_checkno 500, so the batch record and its members disagree. I need to read the old check number before it is bumped and use it for the oqcbatch row and its oqcbatchdetail rows. Only after that should the make move to the next number. Deriving the number back from the new one, for example by subtracting one, would be fragile because check numbers are probably generated.

The test should pin four things. After closing, oqcbatch has row 500 with status UNCHECK, qty 2 and checkman QCE. oqcbatchdetail for 500 lists QC-1. The make reads 501|0. A fresh serial, QC-2, passed through afterwards lands in 501, so makeserial shows QC-1:500 and QC-2:501. That ordering check catches both an off-by-one on the closed batch and a failure to switch new serials to the next batch.